When a button has no disabled image of its own, it shows a grey copy of its ButtonImage when disabled. If ButtonImage changes later, the disabled state still shows a grey copy of the old picture. Each conversion also leaves a temporary bitmap undisposed. The disabled look should follow the current image.

Today, when the button is disabled and there is an image, the code builds `new Bitmap(image)` and passes it to ConvertToGrayscale. It stores the result in ImageDisabled and never disposes the intermediate bitmap. After that, ImageDisabled is set, so later paints use it. The ButtonImage setter only replaces fButtonImage, so a new image never gets a fresh grey version. I can't simply clear ImageDisabled whenever ButtonImage changes, because a disabled image the caller supplied must survive.

So I will remember the generated grey image in a separate field, fGreyImage. The ButtonImage setter will clear fImageDisabled only when it is still that generated image, and the next disabled paint will then regenerate it. The temporary copy goes in a using block. That is only correct if ConvertToGrayscale returns a new bitmap rather than its argument, which I still need to check. Tests should pin down three things. Swapping ButtonImage after a disabled paint yields a grey copy of the new image. A caller-set ImageDisabled is kept across a swap. A null ButtonImage is handled.